The tests have two separate helpers for one job: finding the number of the first numbered element below the line holding some text. Orders tests have one and listing-form tests have another. They should share a single helper on the phone so the logic and its failure message live in one place.

At the moment OrdersPhone.NumberAfter and FormScreen.After are extension methods on Phone, each in its own test file. Both split phone.Screen on newlines, skip past the first line containing the text, and take the next line that matches a leading number followed by a space. Then they assert and parse the first token. They differ only in detail. After uses Array.FindIndex and checks at >= 0 as well. NumberAfter uses SkipWhile, which yields nothing when the text is missing, so the null check alone covers that case. Their failure messages also differ.

I'm making NumberAfter an instance method on Phone, next to Number, Tap and Type, which already work the same way. I'll keep the SkipWhile form because it handles a missing anchor without a separate index check. I'll use the "nothing to act on below" message. Both extension classes go away. The listing form calls to After become NumberAfter, and the orders calls should keep compiling unchanged because the name stays the same. Existing tests that type Quantity, Listing Price and Cost to buyer values are what show the lookup still lands on the right element.